On Android, the colour picker samples the wrong pixel when the picture is not pinned to the top-left of the screen just below the bars. A touch is read from screen-wide positions and shifted by a guess at the status and navigation bar heights. If the image sits elsewhere (indented, lower down, or with different bar sizes), the picked colour and the on-screen cursor no longer match where the finger is. The touch should pick the pixel directly under the finger on the image, and the cursor should land there too.

Right now the renderer's touch handler and ProcessCoordinates both start from RawX/RawY, which are screen coordinates. ProcessCoordinates subtracts new PixelHelper().NavBarHeight and adds StatusBarHeight() to Y. The cursor position goes through DpFromPxStatic and subtracts the dp of GetNavBarHeight() minus StatusBarHeight(). The bitmap, though, is the view's own drawing cache. Its pixel (0,0) is the view's top-left corner, not the screen's. So the bar correction is only right when the view starts at x = 0 with its top exactly where those bar numbers say. Any horizontal offset is never removed. The pixel sample and the cursor also subtract the bars in different ways, and that makes the math fragile.

The clean fix is to use GetX()/GetY(), which Android already reports relative to the view receiving the event. That matches the drawing cache's frame directly, and the bar-height adjustments go away entirely. I could compute the view's screen location and subtract it from the raw values, but that just repeats what the event already gives. The bounds check stays as it is: x and y must be at least 0 and strictly less than the bitmap's width and height. Touches off the image, including x equal to the width, keep the previous HEXValue. PressedX/PressedY become the view-local point converted to dp, so the cursor follows the finger.

The test has to lay the control out with an offset, 30 px in and 72 px down, so a wrong frame would show up. It should also dispatch the touch through the renderer, so the event is transformed into the child's coordinates rather than handed straight to it. Touches at a shifted position should pick the same colours as before. A point at the right edge must still leave the colour unchanged. The test should also assert PressedX/PressedY in dp at density 3.